Coins earned on levels 11 to 30 are credited to the wrong level. A run on level 13, for example, adds its coins to level 3's total. Level 23 does the same. So levels 11 to 30 never build up a coin total of their own, and level 1 to 10 totals are inflated by later levels. This matters because the star award after game over is meant to reflect coins collected on that level. Each of the 30 levels should keep its own coin total under its own "levelNCoin" saved value, and that total should only grow when that level is played.

The preferences wrapper, gameDb, has coin setters only for levels 1 to 10. A comment above the getters says GameControl adds levels n, n+10 and n+20 to store n. The game-over switch in GameControl does exactly that: cases 11 to 30 call setLevel1Coin through setLevel10Coin. The star check still runs for the real level number, though. So checkLevel13Stars is judged against a store it never wrote to, or against one shared with levels 3 and 23.

The getters seem to run from level1Coin upward past level 3, judging by how much of the file comes before the setters. I'd guess they already cover 11 to 30, but I need to confirm that before relying on getLevel11Coin and the rest. It is probably the missing setters that pushed the game-over code into folding later levels onto earlier stores.

One alternative is to keep the aliasing and make the star checks read the folded store. I reject it because three levels would still share one total. That defeats the point of per-level stars. Another option is a single method that takes the level number and builds the key. That would be shorter, but every other accessor in gameDb is a named per-level method. The callers in GameControl are written against that style. So I'll add setLevel11Coin through setLevel30Coin using the same "levelNCoin" keys the getters use. The tests also read those keys directly.

Once each level has its own store, the old comment becomes false, so it should just say coins are stored per level. The switch in GameControl has to move cases 11 to 30 onto the new setters and their matching getters. Its comment there should say that each level feeds its own store, which its star check reads. A currlevel outside 1 to 30 still credits nothing.

Coins already saved from earlier play of levels 11 to 30 sit inside the level 1 to 10 totals. There is no record of which level they came from, so they can't be split back out.

A test should fill other levels' stores with a large value, for example levels 3, 4, 5 and 9 at 99999, and give level 6 a modest amount. It should then play level 6 plus several of the old aliases, such as 13, 15, 19, 24 and 25. For each level, the store should equal that level's prior value plus the coins from the run. Only level 6 should gain a score star beyond any mission stars.